When a text object's content is loaded again after startup, for example on reload or after switching data, the old string stays on screen until the new value arrives. Every load, not only the first, should start from an empty text so stale content never shows.

Right now the startup method, after optionally disabling the renderer when norender is set, blanks the text itself. It prefers a UnityEngine.UI.Text and otherwise uses the TextMesh, which throws if neither exists. Only then does it start the loadtext coroutine, which waits 0.1 seconds so MyLoadXML on the main camera can fill nodeList. Because loadtext is public, it can probably be started again from elsewhere. Any later run skips the blanking, so the previous text stays visible through the wait.

I'll move the blanking into the start of loadtext, so every run clears the text the same way and the startup method just starts the coroutine. I could instead have each caller blank the text first, but that copies the UI.Text/TextMesh check into every caller. Behaviour is unchanged: it is still an immediate clear with the same TextMesh fallback and the same missing-component exception. The callers that restart loadtext still need a look. A test should start loadtext a second time and check the text is empty during the wait and filled afterwards.